This file still imports namespaces it no longer uses: the task namespace, the data-widget exceptions, the WebUI persistables and core versions. While the page template and building block code is being reworked, that clutter hides the real dependencies. Only needed imports should remain, with behaviour unchanged.

The file opens with a block of usings. As far as I can tell, nothing in it still refers to Zenranix.Modeler.Common.Task, Zenranix.Modeler.Datawidgets.Common.Exceptions, Zenranix.Modeler.WebUI.Persistables or Zenranix.Modeler.Core.Versions. They are probably leftovers from code that moved out as templates and building blocks got their own types. Another file is dropping its Common.Task import at the same time, so that namespace may be on its way out for this area. Either way, stale imports make the dependency graph look wider than it is.

I am only removing these four usings. The rest stay, including System.Collections.Immutable and System.Collections.Concurrent, because I have not confirmed they are unused. If any removed namespace still supplies a type, an extension method is the easiest case to miss, and the build will fail to resolve it. So the real check is a clean compile with no new warnings. No behaviour changes, so no new test is needed.